When an update targets a record that doesn't exist, the repository error uses the internal type name and English wording, unlike the Portuguese messages users see elsewhere. The message should be in Portuguese. The class summary should also state that lookup by id returns soft-deleted rows too.

Right now UpdateAsync looks up the stored row with FindAsync on the entity's Id. If nothing comes back, it throws InvalidOperationException with the text "{typeof(T).Name} {entity.Id} not found." That text exposes the CLR type name and is in English, while the rest of the app speaks Portuguese. I'll keep the same exception type so callers that catch InvalidOperationException keep working, and change only the text to "O registo {entity.Id} não existe." I'm keeping the id in the message because it helps with tracing.

The class summary is also inaccurate. It says soft-deleted rows are left out unless asked for, but that is only true of the list methods. A row fetched by id comes back even when it is deleted, so I'm rewording the summary to say so. A test should check the new message when updating a missing id. I should also search for any tests or callers that match on the old English text.